The planted-block biclustering test only exercises clustering modes 0 and 1, and only with the block's level at 4. Mode 2 gets no coverage, and neither does the "Not covered penalty" parameter. I want the test to check that a positive block is still recovered as the single bicluster in every clustering mode. It should also check that, with the positive penalty, a negative block is left uncovered, because uncovering it costs nothing. That way regressions in either setting get caught.

Right now BiclusteringFindsAPlantedBlock takes only a mode. It builds a 30×10 matrix with a seeded Random(3): noise in [-0.5, 0.5), plus 4 on rows 5–10 and columns 3–6. It runs Biclustering with one cluster and asserts that the only bicluster has exactly those rows and columns. It never sets "Not covered penalty", so every run uses the default, and mode 2 is never run.

I'm going to parameterise the test over mode, penalty, block level and an expected-found flag, instead of writing a separate test. The matrix construction and the Analyze call stay the same. The only difference is that the level is used in place of the hard-coded 4, and the penalty is set through GetParamWithSubParams, just as the mode is. Modes 0, 1 and 2 run with penalty 0 and level 4 and are expected to find the exact block. Add one case with mode 0, penalty 1 and level −4. My reading of the positive penalty is that leaving negative cells uncovered costs nothing, so the bicluster should not pick up the planted negative cells. I should check that reading against the algorithm before I rely on it.

In the negative case I can't assert what the bicluster contains, since it may settle on some patch of noise. The assertion needs to be weak: the result must not include both a planted row and a planted column. That is enough to show that no planted cell is covered. The check uses Any over the rows and columns, which probably needs System.Linq; I need to confirm the file already imports it. The doc comment also has to change so it describes the level, the modes and the penalty case.